The DAO layer still uses the old NHibernate.Expression namespace, which the newer NHibernate version the project is moving to no longer provides. Until that changes, the position lookup by order head will not compile. The DAOs should build against the newer NHibernate with the same query behaviour.

This DAO imports NHibernate.Expression and writes the fully qualified NHibernate.Expression.Expression.Eq for its two filters. One filter is IdAuftragkopf equal to the given id, the other is Archiviert equal to false. The results are ordered ascending by PositionNummer. In the newer NHibernate the criteria API lives in NHibernate.Criterion, so both the using directive and the qualified calls fail to compile. The fix is a namespace rename only. Expression.Eq and Order.Asc are still in Criterion, so I keep the same calls and just retarget them.

The new sibling DAOs use the short Expression.Eq form. Here I keep the fully qualified name on purpose, because it makes clear which Expression is meant. I leave the Iesi.Collections import alone. Whether it is still needed here probably needs a separate look, since another DAO already swaps HashedSet for HashSet. A test should confirm that the query still returns only non-archived positions for the given head, in PositionNummer order.